When a toggle button bound to a bool variable is destroyed, it should stop reacting to that variable. Right now the destroyed button apparently keeps repainting its background image when the variable changes. That leaves stale listeners behind and changes visuals it no longer owns.

The test shows how the button is used. A ToggleButtonBool gets a BoolVariable, a background Image and two state colours. After a tick it follows the variable. The likely cause is that it subscribes to the variable's change notification when it starts, or on its first update, and never unsubscribes. Once the GameObject is destroyed, the variable still holds the callback. Setting Value to true then runs the handler and paints bgImg red. I still need to open ToggleButtonBool and BoolVariable to confirm how the subscription is made. The fix is to unsubscribe in OnDestroy, or in OnDisable if the subscription is made in OnEnable. That is better than null-checking inside the handler, because a check would still leave the dead listener on the variable.

The test should build the button, tick once so it binds, destroy it, and tick again so the destroy is processed. It should then set the variable to true and assert that the background is still white. That white is probably painted from the variable's initial false value during the first tick.